Every entry in the debug log carries the same index number, because the index never advances between entries. Each logged line should get its own number that counts up per entry, so entries can be told apart and their order followed.

The debug output method builds a string from infoindex, a timestamp to the second, the message and a CRLF, then raises DebugEvent and writes to Trace. Nothing in it ever changes infoindex, so every entry shows the same number. Since the timestamp only resolves to seconds, several entries within one second cannot be ordered or distinguished. The fix is to post-increment infoindex where it is concatenated. The current value is printed, then it is advanced for the next entry. I also update the comment so it says the index counts up per entry.

The increment stays inside the DebugEvent null check, so it only advances when an entry is actually emitted. Unsubscribed calls therefore leave no gaps. I don't know whether this method is called from several threads; if it is, a plain ++ may skip or repeat a number, and that probably deserves a look. A test should call the method twice with a listener attached and check that the indices in the two entries differ by one.